The login handler compares protocol IDs and result codes against bare numbers (131081, 131074, 131073). Readers cannot tell what each number means, and the values can drift from the protocol definitions. The checks should refer to the named protocol constants so intent is clear.

The login state machine uses raw integers in three places. When every attempt has failed, it reports 131081 through OnLogin with empty server details. It drops any message whose protocolID is not 131074, logging it as unhandled and leaving the connection open. It stores Token (the random seed followed by loginRes.token) and AccountID only when loginRes.result equals 131073. The only clues to what these numbers mean are comments. Sibling helpers repeat the same pattern for the manifest, reconnect, friend, referrer, recruit and rank-list codes, so I'm converting them all together to the Protocols constants: E_AUTH_SERVER_UNAVAILABLE, P_AUTH_CLIENT_LOGIN_RES and E_AUTH_LOGIN_SUCCESS here.

A local enum or private consts would be simpler, but that would create a second source of truth. The generated protocol class is where these values are defined. Behaviour must not change, so I need to confirm that each constant's value equals the literal it replaces, and that the constant types compare cleanly with protocolID and result. A test should confirm the unchanged outcomes. A failed login still yields the unavailable code with empty server details. A non-login-reply ID is still ignored. The token is set only on the success result.